When the car is unlocked with the remote and unlock lights are enabled, the headlights and interior light come on. A background thread turns them off later. That thread calls game natives off the script thread, which should not happen. The test harness likely reports this as an error in its output. The lights should still switch off automatically about LightsOnTime after each unlock, with the default being roughly five seconds. No native call should come from outside the script's own thread, and nothing should keep running in the background once the script no longer needs it.

Right now the constructor starts a background thread whenever LightsOn or InteriorLightsOn is set. The thread loops forever. When LightsCurrentOn becomes true, it sleeps LightsOnTime and then calls SwitchHeadLight(false) and SwitchIntLight(false) from that thread. Either way it then sleeps 200 ms. Its own comment notes that it runs off the script thread and is never stopped. The unlock path sets LightsCurrentOn after switching the lights on. That is the only thing linking the two threads. So the natives behind those switch calls get called from a foreign thread. There is also a race on LightsCurrentOn: a second unlock during the sleep does not restart the countdown.

Natives should only be called on the script thread, so I want the lights-off step to move into the existing tick handler, which already updates LastVehicle. On unlock I will record an absolute deadline, LightsOffTime, set to DateTime.UtcNow plus LightsOnTime, and then set LightsCurrentOn. Each tick then checks whether LightsCurrentOn is true and the current time has reached the deadline. If so, it switches both lights off and clears the flag. I could count elapsed ticks instead, but that ties the delay to the tick interval. A fixed deadline is simpler and is reset by every unlock, which fixes the restart problem. The cost is coarser timing: the lights go off at the first tick after the deadline, with the defaults somewhere between 5000 and 6000 ms after unlock. The comments should say that. The thread setup goes away entirely, and the usings for it probably should be checked.

The existing test unlocks, waits 3000 ms, shows state, and waits 2500 ms more. It checks that FORCE_CAR_LIGHTS(Lit, 0) and SET_VEH_INTERIORLIGHT(Lit, False) appear after the show output. I will also assert that the output contains no "Error:", so any native call from the wrong thread would make the test fail.